Several methods in PdaServer keep their local strings in a variable named just `text`. This happens in the driver-load error handler, DownloadInstaller, the `.zip` branch that copies a project before loading it, and the unhandled-exception handler that logs the sender. The name says nothing about what the string holds, so a reader has to trace each use to tell a folder path from a log message or a sender description. Please give these locals names that state their meaning. Behaviour, log text and exceptions must stay exactly as they are. This is a readability cleanup to make future maintenance easier.

Four places in PdaServer use a string local called `text`, each for something different. In the catch block after driver loading, it holds the formatted "ErrorLoadDriver" resource that goes to qualeliaLogger.Log. In DownloadInstaller, it holds the installer folder path, which is checked with Directory.Exists and then searched for "*.exe". In the `.zip` branch, it is the destination path built under "Projects\\" that File.Copy writes to. In the unhandled-exception handler, it holds either sender.ToString() or "NULL" and is passed to LogFormat. The generic name hides these roles. The same tidying is happening in QdrLevel, where `text` and `num` become `fileName` and `digits`.

My plan is to rename each one by its role: `message`, `installerFolder`, `projectCopy` and `senderName`. I'm keeping every local as it is, with each rename confined to its own block. I thought about inlining the short-lived ones, such as the error message or the copy path, the way QdrLevel folds away its `flag`. Keeping a named local is better, though, because it still reads well and is easier to inspect in a debugger. For the sender, I could collapse the if/else into a conditional expression. I'll leave the branching alone so that this stays a pure rename.

Each variable is scoped inside its own method or block, so I need to check that no new name clashes with an existing local, parameter or field in the same scope. `message` is the one I most need to check, inside the catch. After that, a build is enough. Behaviour should not change at all. The resource keys, the "Unhandled exception occured" format string, the "*.exe" pattern and the File.Copy overwrite flag all stay the same. There's no new logic to test, but existing tests on DownloadInstaller's "ErrInstallerNotFound" path and on the logged sender text should still pass unchanged.